When saving to a file fails partway, for example on an I/O error during the XML write, the output file is left open. That keeps it locked and leaks the handle. Saving should always release the file, whether it succeeds or throws, and the exception should still reach the caller.

Right now `save(java.io.File)` builds an `XmlTextWriter` on the file's absolute path, passing null for the encoding so output is UTF-8. It sets indented formatting, calls `document.Save(xw)`, and only then calls `xw.Close()`. If `Save` throws, or setting `Formatting` does, the close never runs. The file handle stays open until finalization, and on Windows that probably blocks later attempts to rewrite or delete the file. The comment even records that the writer is left unclosed.

The fix is to wrap the formatting and save in try, with `Close()` in finally, and to update the comment. Constructing the writer stays outside the try, because if the constructor throws there is nothing to close. Any exception from `Save` still propagates after the close, so callers see the same failures. A test should make `Save` fail on a temp file, then check that the exception surfaces and that the file can be reopened for writing or deleted afterward.